Printing the MUF error log under Mono on Linux loses text. Lines come out larger than they were measured, so text near the margins is cut off and text that should reach the bottom of a page goes missing. On the same platform, importing old Access data kills the whole program instead of failing politely, so the test suite has had to skip it. Printed logs should carry every line, long lines included, with nothing clipped at the margins. The Access import should end in an ordinary logged error, and both behaviours should be covered by the live tests.

The print test fills the error log with 150 lines, refreshes, prints through the fake printer, and checks only that the job starts with "%!PS" and that its page count matches the PrintPage events. That passes even when text is lost. The page handler measures with MeasureString against e.MarginBounds and then draws with DrawString. On Mono's printer graphics, text is measured and drawn in points whatever the PageUnit is, so in the default 1/100-inch unit the text comes out 100/72 larger than measured and is clipped at the margins. My plan is to switch the printer graphics to GraphicsUnit.Point only when e.Graphics.DpiX equals the printer resolution, scale the margin rectangle by 0.72, and restore the old PageUnit afterwards. The preview draws on a bitmap and should keep its default unit, which is why I use the resolution check rather than switching every time.

For the test, I'll pull every parenthesised PostScript string out of the job, allowing backslash escapes, and join them. Then I'll require "StartTests line i." for each i from 1 to 150. The trailing period matters, because without it "line 1" would also match inside "line 15". I'll add one long message that has to wrap across several lines and ends in a unique word, "longlineend.", so the test shows that wrapped text reaches the page and not just short lines. I'll also assert that " re W n" never appears, since that is probably what the backend writes when it clips to a rectangle.

For Access, the comment in the test explains the skip: Mono's OleDbConnection throws from its finalizer, which ends the process. The thread method currently builds an OleDbConnection and an OleDbCommand with new among its opening declarations, so merely entering the import creates objects that crash the program later during finalization. I'll start both as null and, when USER_THINGS.GetUserDetail.mono_linux is true, throw PlatformNotSupportedException before any OleDb object exists, so the method's existing catch writes its usual error line. This is better than swallowing the problem, because the user still sees why the import failed.

The test will set mono_linux on the user details, which are a copied value that has to be reassigned, and call dlgOpenSpots_FileOk, answering Yes. It then waits for the log to contain "ACS.IMPORT_ACCESS_DATA_THREAD(System.PlatformNotSupportedException". After that it forces GC.Collect and WaitForPendingFinalizers, which proves that no finalizer throws, and restores the flag so the tests that follow are unaffected.